Saving a card or package fails whenever its background, cover or card image was loaded from memory rather than from a file on disk. The byte properties assume every image has a file path. Images loaded either way should serialize correctly, so packages can be saved and re-saved reliably.

Right now the byte-array getters for Background, Cover and Image call File.ReadAllBytes on UriSource.OriginalString. That only works when the BitmapImage was created from a URI. Images built from a stream, probably when a package is read back from storage, have a null UriSource, so the getter throws a null reference exception. I'll check UriSource first. If it is null I'll fall back to StreamSource, cast it to MemoryStream and call ToArray. ToArray returns the whole buffer no matter where the stream is positioned, which is better than reading from the current position. The cast assumes the loading code always supplies a MemoryStream, and I still need to confirm that.

All three properties share this pattern and need the same fix. A test should round-trip an image from both sources: one created from a file path and one created from a MemoryStream. Each should give the same bytes it was built from, and null should still come back when no image is set. In the app code, finishedb is now set before finished is raised and cleared in reload, and the page unsubscribes App_finished when it unloads. These help pages that load after a reload.